The data-access code in DAL_BrTaskPrmLink is hard to read and review. Some statements run far past the screen edge. The "H" branch puts four assignments on one line joined by colons. The parameter-fetch SELECT is written as one very long string literal. Reviewers have to scroll sideways to check column names and join conditions, and small edits produce noisy line differences. I want these statements laid out the way the other data-access classes are being tidied: one statement per line, with long SQL wrapped across lines. Behaviour must stay exactly the same, including the query text and its parameters.

Today, when strOprtn is "H", the function splits strKeyID on "|" and assigns strTaskID, strBrId, intTskBrLnkId and strExecTime from the four parts, all on one colon-separated line. It then checks that the task exists in FAS_tTaskEntity, returning "6" if it doesn't. For any operation other than "N", it checks the record status through FnFetchRecStat and returns "0" when that reports nothing. Finally it returns "-1" with the XML of a single long SELECT. That query left-joins FAS_tTaskPrmEntity to FAS_tTaskPrmLinkDtl on TaskID, BrID, TskBrLnk_FK (cast from @p2 to integer), ExecTime and PrmSlNo. Nothing is wrong functionally. The problem is only the line length and the packed assignments.

I'll put each assignment on its own line, in the same order, so any error from a short key array (for example arrKey(3) being missing) surfaces at the same assignment as before. For the SQL, I'll break the literal into pieces joined with & and _ line continuations. This matches how the sibling classes DAL_TaskEntity, DAL_MiscTrans and DAL_GLHeadCode are being wrapped in the same pass. I could hoist the SQL into a Private Const, as some of those classes do, but this query is used once, and keeping it inline keeps the change minimal.

The real risk is at the break points. Each break must fall between tokens, and the spacing must survive. "LEFT JOIN " keeps its trailing space before the next piece opens with the quoted table name, and "AND " keeps its space before d."PrmSlNo". The doubled quotes have to stay balanced, so the continuation piece begins with three quote characters: one opens the VB literal and two produce the escaped quote of the identifier. The @p0 to @p3 placeholders and the argument order strTaskID, strBrId, CStr(intTskBrLnkId), strExecTime stay untouched. A test should confirm that the concatenated SQL is byte-identical to the old literal, and that an "H" fetch with a known key returns the same XML as before.